The data access classes disagree about which logging layer they report under. Depending on the class, errors from the same layer are tagged as DataAccess, Data, DataLayer or DALC. So anyone filtering or grouping the log by layer sees data-access failures split across several buckets and can easily miss some. I want every log entry written from the data access code tagged with one agreed layer value, in this class and its sibling classes alike. The operation statuses returned to callers and the logged message texts must stay exactly as they are.

This class holds the Markaz2 lookups: Markaz2CheckNameDouble, CheckCodeMarkaz2, ReturnNameMarkaz2, ReturnHesabTakmili, ReturnMarkaz1Takmili through ReturnMarkaz3Takmili, ReturnSayerCodeLinkHesab1Takmili and 2, ReturnMohasebeAvarezTakmili2, and a transactional method that logs "Connection Can not be Conected!". Most of them have three nested handlers. The innermost, around reading, sets InvalidArgument. The middle one, around opening and executing, sets CanNotAccessDB. The outer one sets UnhandledError. Every handler calls Logger.Log with Logger.LogLayer.DataAccess, the exception, and a string naming the method signature, except the transactional method's, which logs "Connection Can not be Conected!".

The problem is not in this file alone. The Markaz3 class logs under Logger.LogLayer.Data, the Markaz1 class under DataLayer, and the axMarakez fetch component under DALC. These are four names for the same layer, so a log consumer filtering on any one of them sees only part of the data-access failures. I'm settling on DAL as the single value and moving every call site to it, here and in the sibling classes.

I could leave the call sites alone and have Logger fold the old values together, or keep the old enum members as aliases. That would hide the inconsistency rather than remove it, and new code would keep picking whichever name was nearest. Changing the argument at each call site is mechanical, but it leaves one obvious value to copy. Once nothing references the old members, they can probably be dropped from the enum. I still need to check the enum and any other callers before removing anything. If DAL doesn't exist yet, it has to be added first.

The change is strictly the first argument. The OperationStatus assignments stay as they are. So do the ordering of logging and status setting, the reader and connection closes, and the message strings. That includes the misspelled "Conected" and "Connection Cannot be opened!" in the fetch component. Fixing those texts is tempting, but someone may already search the log for them, and that is a separate decision. Some signature strings also don't match their method exactly, and I'm leaving those alone too.

Beyond this file and the three siblings, other data access files probably use the same old names. I'll search the whole project for LogLayer.DataAccess, LogLayer.Data, LogLayer.DataLayer and LogLayer.DALC, taking care that a plain search for Data doesn't also catch DataAccess and DataLayer. Anything outside the data access code that uses one of those names may really mean a different layer, so I'll look at those case by case rather than convert them blindly. Any log viewer configuration or report that groups by layer name will need its filter updated to the new value.

For tests, I want to make one method in each class fail at each level: a bad read, a connection that won't open, and an earlier failure. Each case should check that the returned status is still InvalidArgument, CanNotAccessDB or UnhandledError, and that the logged layer is DAL. If Logger can be replaced with a capturing sink, the test can assert the layer and message directly. A simple check that the old layer names no longer appear in the data access namespace would also stop them creeping back.